The generated protobuf-net type model in DataProfile.ProtoBufModel does not compile against the protobuf-net library: its key-based Serialize and Deserialize overrides are rejected. The model must build so that save data (options, primitives and the rest) can be written and read back again.

Right now the model class declares its Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) overrides as protected internal. The base TypeModel members are probably protected internal in protobuf-net. That library is a separate assembly, and C# does not let an override in another assembly keep the internal part. The override has to be plain protected, otherwise the compiler reports an access-modifier mismatch. The switch bodies are fine and stay as they are: the case numbers match the knownTypes indices, an unknown key writes nothing or returns null, and the pair types still go through their helpers. Only the modifiers change. I can't use InternalsVisibleTo or widen the member to public, because the base signature is fixed by the library.

I still need to check that GetKeyImpl and any other overrides in the class use the matching modifier. I also need to check that nothing else in this assembly calls these key overloads directly, since narrowing them to protected would break such a call. A test should build the serializer and round-trip each saved model type through SerializeWithLengthPrefix and DeserializeWithLengthPrefix, checking that every value read back equals the one written.